When an order has several lines with the same article code, the item built from them takes only the last line's quantity and drops the others. That understates the ordered quantity. Repeated codes should collapse into one item whose quantity is the total of all their lines.

Right now `cantidades` groups the order `lineas` by trimmed `Codart`, case-insensitively and skipping blank codes. It then keeps `g.Last().CantPedi` for each group, and the comment says so plainly. If a customer enters the same article twice, say 3 and then 2, we price and process 2 units instead of 5. The grouping itself is right because the later loop over `cantidades` expects one entry per code. So I keep the key, the trimming, the comparer and the whitespace filter, and only change what each group reduces to: the sum of `CantPedi` across its lines. I'll update the comment to match.

One edge case is the type of `CantPedi`. If it is an integral type, the sum could overflow for very large entries, though that is probably unrealistic. I'm not sure how zero or negative quantities on a line are meant to be treated, and that still needs a look; summing nets them out. A test should feed two lines for one code that differ only in case and surrounding whitespace, and assert a single item whose quantity is the total.